The generated query extension methods on IDataContext take a needless detour in almost every method. Each one builds its query, stores it in a throwaway local named result, collection, query, children, queryable or q1, and then returns that local on the next line. Some also leave stray blank lines or trailing whitespace. This is noise that makes the files longer and harder to scan and review. Each method should return its query expression directly, with no change to the query, its filters, its parameters or its behaviour, including how empty or duplicate keys are handled.

In this file every key-based lookup follows the same pattern. It turns the incoming KeyRecord<long> collection into an IQueryable through context.AsQueryable(…, null) and filters an entity set with Where plus pksAsQueryable.Any on the matching field. It then assigns that to a local called result and returns it. The "_Of" overloads build their key records from the parent entities with a LINQ projection, and some of them drop parents whose nullable IsnFilelink or IsnLibrary has no value. They then call the matching "_By_" method, put the result in a local called collection, and return that. None of these locals is read anywhere except in the return statement, so they carry no meaning.

The fix is to return the Where expression, or the call to the sibling method, directly. I'm doing this as a mechanical tidy-up across the generated extension files, not just here. The other files use the names query, children, queryable and q1 for the same throwaway variable, and some have blank lines or trailing whitespace around it. The rule is the same everywhere: one return statement per query. I am deliberately not merging the pksAsQueryable assignment into the lambda, and not collapsing the "_Of" key projections into the call. Inlining AsQueryable into the Where lambda would put the call inside an expression tree that a query provider may not translate. Keeping the key projection as a named pks makes it easier to see which parents are dropped.

Behaviour has to stay exactly as it is, and the existing comments are the contract. Duplicate keys do not duplicate rows, because Any only tests whether a match exists. An empty key set yields no rows rather than the whole table. Those comments sit above the statement I'm rewriting, so I keep them in place directly above the new return. The same applies in the other files. There are the RefFileType == 9 filter, the "ISN#" prefix join for associations, and the composite Due plus IsnResolution match. In each case only the variable goes away, and the comment stays with the expression it describes.

Deferred execution is unaffected, since the local only held an IQueryable that had not been enumerated yet. The nullable handling also stays put. Filelink and library parents with null keys are still filtered out before KeyRecord is built. LibLibrary_Queryable_Of still projects the non-nullable IsnLibrary with no guard, just as before. The methods are public extension methods, so their signatures, names and parameter lists must not move. Callers bind to them by name.

Nothing outside these generated files should need to change, because no public shape changes. If the generator templates that produce these files are in the repository, they probably need the same edit. Otherwise the next regeneration would bring the locals back, so that is worth a look before I finish. I'll also build the project to confirm that no reference to a removed local is left.

Existing tests are the main check, and any that exist over these lookups should pass without edits. If coverage is thin, a small test against an in-memory context should pin down the behaviours the comments promise. A duplicated key returns each matching row once. An empty key collection returns nothing. In the "_Of" variants, parents with null foreign keys contribute no rows.